When the old directory is given as a relative path such as ".", the generated patch's description ("Updates … to the new version.") can name the wrong folder instead of the real old directory. The description should always name the folder the user actually passed.

The code resolves oldDirectory with Path.GetFullPath when it builds oldTree. It then calls Directory.SetCurrentDirectory to the application base directory, because MakePatch copies RpgMakerPatcher.dll from the current folder. Only after that does it resolve oldDirectory a second time to build the description. A relative path is now resolved against the base directory rather than the user's working directory. For a plain name like "old", the last path segment probably comes out the same either way. But for "." or "..", Path.GetFileName returns the name of the tool's own folder or its parent, so the text is wrong.

I'll do what the code already does for outDirectory: resolve oldDirectory to a full path once, before the working directory changes. I'll reuse that value both for store.AddDirectory and for Path.GetFileName in the description. That is simpler than saving and restoring the working directory. newDirectory is resolved inline before the change, so it needs nothing. A test should run with a working directory other than the base directory, pass "." or a relative path with ".." as the old directory, and check that the description names the real folder.